Several local variables in the level-selection script have names that are vague or misleading. The patient loop uses `tempObj` and `tempData`. The XML receiver calls the object it creates `cube`, though it is not a cube. The first-launch check keeps its PlayerPrefs key in a local named with a member-style `m_` prefix and a misspelling ("Lauch"). The ad counter is another `temp` variable. This makes the patient-loading and launch-tracking code harder to read and review. I'd like these locals to have clear, accurate names. Behaviour, saved keys and on-screen results must stay exactly the same.

The patient-loading loop in `LevelSelection` takes each entry of `m_arrxmldata` and casts it to a `GameObject`. It reads that object's `StoreXmlData` and copies the coins, stars, patient number, button and photo styles and five problems into parallel arrays. The locals holding these are `tempObj`, `tempData` and `tempPatientNo`, and none of those names says what the value is. The same pattern appears elsewhere. `ReceiveDataFromXml` instantiates `storexml`, calls the result `cube`, sets its data and adds it to `m_arrxmldata`. `SaveDataForfirstTimeInStartingOfEachLevel` builds the per-level PlayerPrefs key into a local called `m_stringForCurrentLevelLauch`. That name looks like a field because of the `m_` prefix, and it has a typo. The same method bumps `ADS_COUNT` through `tempAdsCount`.

There is no functional defect to fix here. The need is readability. I want a reader to see at a glance that the thing from `m_arrxmldata` is the XML-data object and that its component holds one patient's data. The patient number is the 1-based index the style arrays are offset by. The string is a key, not a member. So I'll rename the locals to `xmlobject`, `patientData`, `patientNo`, `currentLevelLaunchKey` and `adsCount`. I'll use `xmlobject` both where the object is created in `ReceiveDataFromXml` and where it is read back in the loop, so the two ends of the same data flow share a name.

I'm limiting this to local variables on purpose. Renaming fields such as `m_arrxmldata`, `PatientProb` or `m_bForDispHidePatient`, or methods such as `SaveDataForfirstTimeInStartingOfEachLevel` and `GetPatientnumber`, would be tempting while I'm here. But those can be referenced from other scripts, from serialized inspector data or by string, and that turns a safe local cleanup into a cross-project change. Locals can't leak out of their method, so this stays a single-file edit with no callers to update.

Nothing the code produces may change. The PlayerPrefs key text must stay exactly `"CURRENT_LEVEL_LAUNCH"` plus `m_iGameLevelNo`, and `"ADS_COUNT"` must stay `"ADS_COUNT"`. Otherwise existing players' saved launch flags and counters would be lost. Only the variable holding the key gets a new name. The indexing `patientNo-1` into `PatientbtnStyle` and `PatientPhotoStyle` also stays as written. The existing comments about 1-based numbering and the ad counter still describe the code accurately, so they can remain.

The main risk with renaming is collisions. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. A local that matches a field name compiles fine but silently shadows the field. So I need to check that the class has no fields or properties named `xmlobject`, `patientData`, `patientNo`, `currentLevelLaunchKey` or `adsCount`. I also need to check that the methods containing the patient loop and the launch check don't already declare any of these names elsewhere. I should also look for remaining uses of the old names in those method bodies, such as a later reference to `tempData` or `cube` below the loop. A missed one would either fail to compile or, if a field of that name exists, quietly bind to the wrong thing.

The project has to compile cleanly. A check should confirm that the level-select screen still shows the same patient buttons, photos, coins, stars and problem text for each level. First launch of a level should still set the `CURRENT_LEVEL_LAUNCH` key and show the patients as before, and later launches should update `ADS_COUNT` exactly as they did. Comparing PlayerPrefs contents before and after a few launches is a simple way to confirm the stored keys and values are unchanged.